The Biesse-style toolpath component gets three things wrong. When no sheet is connected, it cuts contours and holes as if the board top sat at Z = 0, not at the board's thickness. Orphan holes and pockets are sometimes skipped because another feature's operations are mistaken for theirs; for example, hole 1 is treated as done once hole 12 exists. And a hole or boss that lists several parent faces is machined once per matching face, which duplicates cuts. I want every feature machined exactly once, and a sheetless board treated as lying on world zero with its top at the thickness.

Right now `boardTopZ` is `boardOrigin.Z + thickness` only when the sheet is valid, and falls back to 0.0 otherwise. Without a sheet, `boardOrigin` is already `Point3d.Origin`, so the same expression gives exactly the thickness. That is the right top for a board lying on world zero. The fallback is simply wrong, and I can drop the conditional. Contours and holes both take `boardTopZ`, so both pick up the fix.

The orphan pass decides whether a hole was already generated with two loose substring checks. The operation ID must contain "hole_" and must contain "_<index>". Those two pieces don't have to belong to the same feature. Hole 1 therefore matches "hole_12_0", and it can also match an ID where "_1" appears in some other position. A real orphan hole is then quietly skipped. Pockets have the same flaw with "pocket_". The hole generator names its operations "hole_<index>_<k>", so checking with `StartsWith($"hole_{hole.Index}_")` is exact. The trailing underscore is what separates index 1 from index 12. I do the same for pockets with "pocket_<index>_". I still need to confirm the pocket generator uses that prefix, or the orphan pass will regenerate pockets that were already made.

The duplication happens in the child processing. Pockets match one `ParentFaceIndex`, but holes and bosses match when `ParentFaceIndices` contains the current face. Each contour, and each pocket base face it recurses into, visits its children. A feature with two listed parents is therefore generated twice. The sibling toolpath component solves this with processed-index sets that it passes down the recursion. It is getting a `processedBosses` set alongside `processedHoles` and `processedPockets`. In this file I'd rather reuse the same prefix test against `allOps` that the orphan pass now uses. That keeps the recursion's signature as it is, and it means one rule decides "already generated" everywhere. So the hole branch also requires that no operation start with "hole_<index>_". The boss branch requires the same with "boss_<index>_", and I need to check that the boss generator really names its operations that way. I'll also fix the comment that currently describes the duplication as the behaviour.

The edge case with this approach is a generator that emits no operations, such as a hole with no usable drill or endmill. Nothing lands in `allOps`, so a later parent face, or the orphan pass, tries again and logs the same warning a second time. That is noisy but produces no extra cuts. The processed-set approach would avoid it, so it's worth keeping in mind if the repeated warnings turn out to matter. Steps keep their current handling. Pockets don't need the guard because they have a single parent.

Nothing else in this file has to change. The offset maths inside the generators is untouched, and only the value of `boardTopZ` they receive differs in the sheetless case.

A test should give several kinds of features, including an orphan hole and an orphan pocket, and check that each one produces operations exactly once. It should include index pairs like 1 and 12 so the old substring collision would have shown up. It should also give a hole and a boss that each list two parent faces, both reached by contours, and assert only one set of operations per feature. Finally, with no sheet, it should assert that hole depths are measured from Z equal to the thickness rather than from zero.